In a level with more than one boss, a boss that dies after an earlier boss's death timer has already run below 2 seconds gets no death explosion. Its exploder is never built, and the code then updates it anyway, which probably fails outright. Every boss should explode on death, however late it dies, and a regression test should pin this down. The boss tests' bomb helper also only sets off a bomb at an enemy's position. Other tests need it to go off at any spot, such as on an event block.

Right now, in the enemy update for EasyBoss, MediumBoss and HardBoss, the exploder is rebuilt only while level.BossDeathTimer is above 2 seconds. It is then updated unconditionally. The death timer is shared by the level and counts down from 4 s. So if a second boss dies after the first boss's death has run that timer below 2 s, the rebuild condition is never true for it. Its exploder stays null and the following exploder.Update has nothing to call. I will make each of the three branches also build the exploder when it is still null. A late boss then gets one at once, and the per-frame rebuild before 2 s stays as it is.

This test file needs a regression test for that. I build level_10.xml and call LoadEnemyTile through Graphics.Call to drop a second EasyBoss at tile (3, 3). I take the first and last EasyBoss from level.Enemies. I shield the player so nothing else ends the run. Then I kill the first boss with OnBossDeath(null) and step 150 frames. Before going on, I assert that BossDeathTimer is below 2 seconds, so the test really covers the late case and does not pass for the wrong reason. Then I kill the second boss, step once, and assert that its private "exploder" field is not null.

The existing Explode helper takes an Enemy and reads boss.Position into the Trap's private m_BombPosition. The gadget tests now need to set a bomb off on an event block to check that it breaks that block and only that one. A second overload would work, but one helper that takes a Vector2 is simpler. So I change its parameter to a position and make it internal so the gadget test class can reach it. The two existing calls in the boss-kill test then pass boss.Position. Nothing else about the helper changes: it still zeroes ExplosionTime and sets BombTime just past FuseTime.

I also add the missing level.Dispose() at the end of the new test, to match the existing one. Getting the timer under 2 s depends on how many seconds 150 of GadgetJobTests.Step's frames cover. That is the reason for the explicit assertion, rather than taking it for granted.